The rooms this builder makes get a mini-map entry with no doorway data, so the map cannot tie any of a room's four door openings to the room's actual doors. Each built room's map should list every doorway the room has, paired with that door, in the form the map's own lookup expects. Then the map can treat these rooms' openings like those of authored rooms.

Right now the loop over "NSEW" builds a "Door 4x4 " + side group for each side. It parents the group to the root, places it at the wall and turns it to face into the room, but keeps no reference to it. After the loop, the "Map" child gets a MapRoomController whose Data is an empty list of MapGeoRelationshop. So whatever the controller does per doorway has nothing to work on. To fill Data I need the groups after the loop. Collecting them in a list as they are made is simpler than moving the map's creation ahead of the loop and touching it on every pass.

For each group I make a piece under Map, named after the group with spaces turned to underscores (so "Door_4x4_N" and so on). As I understand it, the map's search bakes pieces by the group's name that way, but that naming should be checked against the controller. The room has no outline art, so I give each piece a bare MeshRenderer, probably enough for the controller to toggle. Each piece is paired with its group, and the constructor's third argument is false; I still need to check what that flag means. Select and ToList need System.Linq in this file. A test should confirm a built room's map holds four entries, one per side. Each entry's piece should be a child of Map carrying a MeshRenderer, with the expected underscored name, and paired with the matching door group.